The report builders in the Reader reporting code are hard to read. Some methods create objects they never use, and some locals are named misleadingly. I want these builders cleaned up so they are easier to maintain. Report output and the order of entries must stay exactly as it is now.

In the run-log builder, the method that fills _sessionInfo creates a C1 RenderTable and never touches it again. It then calls AddData to add rows. AddData keys each entry with Convert.ToInt32(_sessionInfo.Count), but Count is already an int, so the conversion does nothing and only hides the intent. I plan to drop the unused table and index with _sessionInfo.Count directly. Keys still run 0, 1, 2 in the order entries are added, so any exporter that relies on that order behaves as before.

The same cleanup belongs in the sibling builders. The instrument and session builders also create unused RenderTables. Several locals have confusing names: tab2, localeNames (it actually holds the software version), _extraInstrumentSettings (a local written like a field), and infoList/orderList. These are renames only. I am leaving the signatures builder's Convert.ToUInt16 key alone because its dictionary key type probably differs. A test should check that the run-log dictionary keys stay contiguous from 0 and that the generated report text does not change.